New clients with a perfectly normal email, such as one with a hyphen in the name or the domain (e.g. ana-garcia@mi-correo.es), are told during onboarding that the email format is wrong. They get stuck before the SMS step. Common real addresses should be accepted.

`ValidarEmail` checks against a single regex. Between alphanumerics, the local part allows only an optional `.` or `_`, so hyphens and `+` tags fail. After the `@`, the domain is alphanumerics followed by exactly `{2}` more single characters, each optionally preceded by a dot, and then a lowercase 2–3 letter TLD. That means a hyphenated domain like `mi-correo` can never match, and longer dotted or hyphenated domains are squeezed by the fixed count. An uppercase TLD is also rejected.

I want to keep the existing shape of the pattern rather than switch to `MailAddress` parsing, which would accept far more than the current rules. So I add `-` and `+` as optional separators in the local part, and `-` as an optional separator in the domain. I replace the `{2}` with `+` and let the TLD be upper or lower case. Separators still have to sit between alphanumerics, so leading, trailing or doubled `.`/`_`/`-` keep failing. The TLD stays at 2–3 letters. The empty-email special case that returns valid is untouched. A test should run the onboarding data screen with `ana-garcia@mi-correo.es`. It should assert that `MensajeFormatoIncorrectoEmail` stays empty and that the flow reaches the SMS signature screen.